The attachment branch of the mail-sending code works out the source file path and the target zip path inline, which makes that loop harder to read. The path derivation should live in its own helper while encrypted zipping behaves exactly as before.

In the else branch for each attachment item, the code builds sfile by combining the application base directory with item. It then builds sfileZip. If the name contains a dot, it strips the extension with Path.ChangeExtension(item, null). It appends ".zip" and combines the result with the same base directory. Both values then go straight into CreateZipFile along with con.mailInfo.zippass. This is pure path bookkeeping wedged between the branching and the zipping, so I am moving it into a private method of the same class. The behaviour must not change.

The call site declares both strings and needs both back. So I am using two out parameters rather than a tuple or a small result type. That keeps the call site almost identical and probably works with whatever C# version the project targets. The CreateZipFile call and the code after it stay as they are.

A test should pin the edge cases. "a.txt" should become a.zip in the base directory. "a" with no dot should also become a.zip. "a.b.txt" should lose only its last extension and become a.b.zip. In every case sfile should remain the base directory joined with the untouched item.